The CommSec transaction import rejects rows whose dates have a single-digit day or month, such as "2/11/2016", and sends them to the bad lines. These are real trades and get lost. Dates should be accepted with either one- or two-digit day and month.

The row parser reads elements[1] with DateTime.ParseExact and the exact pattern "dd/MM/yyyy". That demands two digits for both day and month. The sample row in the comment above the method has "2/11/2016", which that pattern rejects. The exception sends the row to the bad lines, so single-digit days or months drop legitimate trades. Switching to "d/M/yyyy" fixes this. ParseExact with "d" and "M" accepts one or two digits, so "02/11/2016" and "2/11/2016" both parse. Rows that truly don't match still throw and still land among the bad lines, so that behaviour stays. I'm keeping ParseExact rather than falling back to DateTime.Parse because the fixed day-first order avoids month/day ambiguity whatever _Culture is. I'll update the comment to describe the new pattern. A test should pin down that "2/11/2016" parses to 2 November 2016, that "02/11/2016" still parses, and that a malformed date still ends up among the bad lines.